The total value tile on the RIA account details page shows the account's current balance instead of its total value. It should show the total value, so the headline figure agrees with the tile's purpose and with the chart of the account's value over time.

Once balances arrive from the balance service, the tile builds its context from the account and the returned balances. It copies AccountNumber, AccountType and BalancesAvailable, starts BalanceInfo as an empty BigObservableCollection, and sets Balance from balances.CurrentBalance. GetBalancesAsync is described as returning the account's total value and its value over each time range, so the tile should use that total value. The current balance is a different figure and is the wrong source. The smallest correct fix is to set Balance from balances.TotalValue. I won't derive the figure from the chart's interval data, because the first range's last point may not match the reported total. I'll also import the Utilities.Constants namespace, which the surrounding code probably uses for cache keys.

Balance is a decimal, so I need to check that TotalValue's type assigns to it without a conversion. I also need to look at what TotalValue holds when BalancesAvailable is false, so the tile doesn't show a misleading number. A test should give the tile a Balances whose CurrentBalance and TotalValue differ and check that the context's Balance equals TotalValue. It should also check that the account number, account type and BalancesAvailable still pass through, and that BalanceInfo starts empty.